When a configuration reload is still running while the service stops, or two reloads overlap, each can rebuild or empty the listener list at the same time. Listeners can be left open after the service stops. After a stop, or after any set of reloads finishes, the list should end up consistent.

Today listClear stops every PortRedirector and empties prlist, and LoadConfig builds new redirectors into prlist. Nothing orders these against each other. A file-watcher reload can be in the middle of LoadConfig while OnStop runs listClear, and then a listener can be added after the clear and outlive the stop. Two change events from one file write can likewise interleave. The client service has the same two methods and needs the same treatment. I'll mark both methods with MethodImplOptions.Synchronized so only one runs at a time on the instance. That is the smallest change that covers every caller, and it avoids adding a lock object and wrapping each body.

Once serialized, LoadConfig's check of this.active should probably be read under the same lock, so a reload that runs after stop does nothing. That still needs a look. Tests should start a reload on a thread, call OnStop, join, and assert zero listeners and no accepting port. The reload test should wait until the load count stops growing before checking that exactly one listener remains.